Track position markers still build their icon address from the old web-service setting, which is being renamed. Track lookups also return coordinates through ref arguments even though they only produce them. Both should read as intended, so markers keep showing their icons.

In this position point, the Distance setter asks the track for a position with GetLatLonFromDest and passes lat, lon and alt by ref. It only accepts the new distance when the lookup succeeds. Otherwise Distance keeps its old value and no event fires. Those arguments are pure outputs, so ref is misleading. I am changing the track method's signature to out, which means every caller has to switch at once: the editor points, the point of interest, and the training camera code that also calls GetLatLonOfNextTrackPoint. The existing zero initialisers become harmless but unneeded. The method itself must then assign all three outputs on the failure path too.

The icon href in the constructor uses Program.BRAVALOR_WEBSERVICE. That constant is being renamed to AADR_WEBSERVICE, so I am updating the href along with the other icon users. I am keeping the "/imgs/bellelio3/actPos.png" path.

A test should pin down two things. An unresolvable distance still leaves Distance unchanged and fires no event. A resolvable distance still moves the marker.